The DataSheet business transaction files import several namespaces they no longer use, such as the DocumentsMathEngine, StringTables, BusinessRules and Types imports. This clutters the headers, hides the real dependencies and produces unused-using warnings. Only the imports the code actually needs should remain, with behaviour unchanged.

This file sits in AlneDex.BLTemplate.Entities.DataSheet.BusinessTransactions. Its header imports AlneDex.Entities.Marketplace.Tendering.DocumentsMathEngine, both StringTables namespaces (the MarketplaceSupport one and the Fenlalio one), and the MetaModel.BusinessRules and MetaModel.Types namespaces. As far as I can tell, nothing in the body uses types from them. They are probably leftovers from code that has since moved or been deleted. Two sibling DataSheet transaction files have the same header and a third carries the same stale imports plus a Translator import, and the Tendering transaction files carry a much longer list of stale imports, so I am cleaning these up across the whole set rather than one file at a time.

I am deleting only the directives. I keep Marketplace, DataSheet, Tendering, TenderingSupport, CategorizationSystem.MetaModel and the Exceptions import, because the code may still need them. The risk is an extension method or a type resolved through one of the dropped namespaces, which would only show up when compiling. So the check is a clean build with no new errors. Existing tests for these transactions should pass unchanged, since this is not a behaviour change and needs no new test.